Building the change log for a parameter update crashes with a null reference when the stored record has no authentication section or no badge scanner format, and the incoming update supplies one. A missing stored section should be treated like a default: an unset authentication section compared as defaults, and an absent badge format as inactive. The update should then produce the expected change entries instead of failing.

Today the authentication block dereferences old.AuthenticationParams.Mode right after checking that update.AuthenticationParams is non-null. A comment there even says that, unlike other sections, no default is made for a missing stored authentication section. The badge scanner block likewise reads old.BadgeScannerFormat.Active in both conditions, with a comment assuming the stored format is present. Records that never had these sections therefore throw as soon as an update touches them. For authentication I'll match what the comment implies the other sections already do: assign a fresh AuthenticationParameters to old when it's null, then run the existing comparisons unchanged. This assumes a default-constructed AuthenticationParameters holds sensible defaults, which I should confirm. The value is being assigned onto old, so I also need to check whether callers reuse that object afterwards.

For the badge format a default object is less natural, so I'll use null-conditional checks instead. The clear condition becomes old.BadgeScannerFormat?.Active == true, so nothing is cleared when there is no stored format. The set condition uses != true, so an active update on a missing format logs a set. The timestamp comparisons after || only run when old is present and active, so they can't dereference null. Tests should cover a null stored authentication with a changed mode, a null stored format with an active update (set only), and one with an inactive update (no entries).